The glory war info screens need hover/touch text tips on their buttons. Today a caller has to know the commomPC text-tip component's resource URL and cast the popup's context data itself. Callers should be able to ask for that standard text tip and receive the typed component to fill in.

The helper class already has a SetTipsListener overload that takes an object, a component URL and a callback receiving the event context. It then shows the created popup through GRoot.inst.ShowPopup. Each caller would repeat the same work: pass the commomPC UI_tip_imgTips URL and cast context.data to that type. For that to work, UI_tip_imgTips needs a public URL constant, which I am adding alongside. I will add a thin overload that takes an Action of UI_tip_imgTips and delegates to the URL-based one. That keeps the popup and positioning logic in one place and does not copy it. If onShow is null I skip the call, and the tip then shows with whatever the component holds.

The cast assumes the existing overload puts the created tip into context.data. I still need to check that. The commomPC binder also has to register UI_tip_imgTips for its URL, or the cast will fail. A test should touch a tipped button and assert that the callback receives a UI_tip_imgTips whose fields it set.